The XML auto-serializer spells its attribute names ("className", "isNull", "handler") as raw string literals. The writer, the handlers and the node reader that reads these attributes back each repeat them. If one copy is mistyped or renamed, serialized output quietly stops round-tripping. These names should have one authoritative definition that writing and reading both share, with the XML format itself unchanged.

In this reader class, the lazy getters for the class name, the null flag and the handler check Attributes.ContainsKey and then index Attributes. Each getter hardcodes the same key twice: "className", "isNull" and "handler". On the writing side, the base serializer calls SetAttr with those same literals. The nullable primitive handler copies "className" from one node to another, and the generic collection handler names child elements "Item". Nothing ties the reader's keys to the writer's, so drift between them would only show up as failed deserialization. I am moving the names into nested constants under AutoXmlSerializer.XML, with ATTR.CLASSNAME, ATTR.IS_NULL and ATTR.HANDLER for attributes and ITEM for the element name. Grouping them by kind keeps element names apart from attribute names. This reader references them fully qualified, while the handlers can write XML.ATTR.… directly.

The constant values must match the old literals exactly, including case, or documents already written will stop loading. The logic stays the same. A missing className or handler still gives null. A missing or unparseable isNull still gives a null bool?. A test should serialize null, a framework type, a custom type and a generic collection, check the attribute and element names in the output, and then read them back.